When the main form closes while a creative is playing without the proxy, the player keeps running. That player is its own process, so it outlives the program. Closing the form should stop playback, along with the existing unlock, timer and logout steps.

Today frmMain_FormClosing unlocks the meta title through _creatives. It then stops timer1, reports session seconds when _prodTiming and _wService exist, and writes the end log entry. Nothing touches _playback. The no-proxy player is a separate process, so it keeps playing after our window is gone. The fix is to call _playback.StopPlayback() during closing. I guard it with a null check, the same way each other step is skipped when its object was never created. I place it after the unlock and before the timer stops, and I update the summary comment to list the new step in that order. Stopping from the form is simpler than trying to tie the player's lifetime to ours some other way.

The existing closing test should start playback first and then assert the player ends up paused, alongside the unlock, session-ID and timer checks. Renaming the test to mention the player keeps its intent clear. Closing without ever playing still needs to work because of the null guard.